The lock screen service no longer fits the current dialog presenter: it opens the lock screen dialog with options the presenter doesn't take (view close action, payload, touch-outside). It also ends a running workout through the workout facade. The lock screen should open with the dashboard flag passed as the dialog's data, and should stop the workout directly on the connected console.

When the screen locks, the service calls dialogPresenter?.ShowDialog for LockScreenDialogViewModel with viewCloseAction, payload and isTouchableOutside. The presenter is meant to take the extra value as arbitraryData, so I'll pass forceLoggedInUserToDashboard that way and drop the other two options. Whether closing and touching outside still behave as they should then depends on the presenter's defaults or on the dialog itself, and I still need to check that. Confirmation dialogs elsewhere move to new parameter names in the same pass, so this fits that work.

In the StartKeyRequested branch, the code resolves IWorkoutFacade through Mvx.Resolve and awaits EndWorkoutAsync inside the console state awaiter. I'd rather not pull in the facade, and probably its wider end-of-workout path, from a lock screen. So the command becomes currentConsoleService.Console?.StopWorkout(), and the awaiter still waits for ConsoleState.Idle. If Console is null the call does nothing. I need to confirm that AfterConsoleCommand accepts a synchronous delegate. A test should check two things: the dialog gets the dashboard flag as arbitraryData, and a start-key request calls StopWorkout on the console without resolving the facade.